ExpeditionInfo works out its own countdown. It reads the server's left_seconds when an expedition is updated and keeps an end time against Unity's real-time clock. Because of this, the plain data class depends on UnityEngine and cannot be tested outside the engine. Expedition timing should stop living in this class, so it holds only what the server describes: slot, region, length, artifact and heroes.

Right now Update(ExpeditionGroupInfo) fills in the ids, region, heroes and friend codes. It also sets endTime to Time.realtimeSinceStartup plus info.left_seconds. The leftSeconds getter then clamps endTime minus the current real time at 0 with Mathf.Max. Those two members are the only reason the file needs `using UnityEngine`. The test suite built on GameTest has to assert on leftSeconds with a loose range like 29 to 30, because the value is tied to a live clock. I could swap in an injectable clock, but that keeps wall-clock state in a plain data holder. I'd rather drop endTime and leftSeconds and remove the import. Whoever needs a countdown can work it out where the server data arrives. The class summary then describes the length only as ex_time minutes.

Callers of leftSeconds or endTime still need a look. UI or ExpeditionManager code that reads them would break, and ExpeditionGroupInfo.left_seconds may now go unused. The expedition test should stop passing left_seconds and stop checking the time range. A second update with a different region_code, "102", should instead show that the same instance is updated in place (regionID 0x102). The friend lookups, the complete-cost lookup and removal keep their current checks.